The delivery panel of the inventory window has no way to hear when its toggle flips. Clicking the delivery toggle should make the selected slot of the mecha's delivery package supply items (up to a stack) or supply nothing. Today nothing can subscribe to that value, so the click has no effect.

UIToggle wraps a Unity Toggle in its `toggle` field and exposes `isOn` and `isMouseEnter`, but it gives callers nothing to subscribe to. The delivery panel needs a plain C# `Action<bool>` it can hook with `+=`. I am adding an `onValueChanged` event whose add and remove forward to `toggle.onValueChanged`. This keeps a single source of truth in the Toggle's UnityEvent. The alternative is to store the delegates in UIToggle and raise them from the pointer handlers. That would miss changes made through `isOn` or through Unity itself.

Removal needs care. A fresh wrapper would not be equal to the one added, so each accessor builds a `UnityAction<bool>` from the delegate's Target and Method. Delegates with the same target and method compare equal, so RemoveListener should find the listener that was added. That holds for one-method delegates. Multicast delegates or lambdas that capture state still need a look.

A test should click the toggle path under deliveryPanel. The first click should turn the slot on: requireCount clamps to the stack size (100 for iron ingots) and recycleCount goes to 0. A second click should set requireCount to 0.